The guiding algorithms do not agree on how pulse directions are named. This PID guider uses all-caps values such as NONE, WEST and SOUTH, other guiders use names like guideWest or Pls_S, and the shared direction type in the telescope interfaces is a plain list that cannot hold a combined RA+Dec direction. This guider should use the single shared set of direction values, with the same meaning and behaviour as now. That keeps the signed pulse history and the combined two-axis PulseGuide call correct, and lets all guiders talk to the telescope layer the same way.

This guider builds its correction in ComputePulse, then records it in guidepulses. West and South are stored as negative durations, and East and North as positive. After that it merges the two axis directions with a bitwise OR into one pulseDir, so a single PulseGuide call can carry both axes. Along the way it uses ePulseDir.NONE in several places: the "nothing to send" test, the guard on lastDCPulseDir, the reset of lastARPulse and lastDCPulse when an axis is idle, the start value in Calibrate, and pulseInfo.Reset.

The trouble is that the names this file uses are its own dialect. The other guiders spell the same ideas as guideNone and guideSouth, or as Pls_N and Pls_W. The shared ePulseDir in the interfaces namespace is currently PlusNorth, MinusNorth, PlusEast, MinusEast and None, with no flag values. Against that type the OR here would not give a meaningful combined direction, because None is not zero and the axis values overlap. The interfaces file is being changed to a [Flags] enum with None = 0, North = 1, South = 2, East = 4 and West = 8, plus the diagonal combinations and Stop. Every guider has to move to those names, and this file is one of them.

I could add aliases in the enum for the old spellings, or give each guider its own mapping. Either choice keeps several vocabularies alive for the same five values, which is exactly the mess being removed. Renaming the uses in place is mechanical. It also leaves the logic untouched: the same comparisons, the same ternaries that pick South or North from the sign of PID, and the same West or East choice for RA. Nothing about thresholds, aggressivity, backlash values or the Math.Min cap on duration changes.

The edge cases all rest on None being zero and each axis having its own bit. If both axes are idle, the OR must give None so that nothing is sent and updateStatistics stays false. If only one axis moves, the OR must equal that axis's direction. If both move, it must be a diagonal such as SouthWest, which the telescope side then has to split back into two axes. I should probably check that PulseGuide handles that. The Dec backlash test compares lastDCPulse.direction with DCpulse. That still works, because DCpulse is always a single North or South value, never a combination. The RA backlash still triggers on every East pulse, not just on reversals. That is existing behaviour, and I am not touching it here.

Beyond this file, the other guiders need the same renames, and so does anything that switches on or prints these values: the telescope drivers, the camera's CurrentPulse, and any debug text that turns directions into letters. The eMoveRate enum is also changing in the interfaces file, so callers of move rates probably need a look too. I will grep the whole solution for the old spellings before calling it done.

A test should check these outputs. West and South pulses must land in guidepulses with negative durations, and East and North with positive ones. With both axes inside the dead band, the returned direction must be None and the statistics flag must stay unset. Simultaneous RA and Dec corrections must produce the OR of the two, for example North|East equal to NorthEast. After a Dec pulse, lastDCPulseDir must update, but it must keep its old value when only RA moved. Reset must leave direction at None.